The typed request methods on the async client (GetAsync, PostAsync, PutAsync, PatchAsync, DeleteAsync) take only a path, request options and a cancellation token. A caller cannot hand a specific configuration to a single request. Whatever is set process-wide always decides things like the date-time format used when parameters are turned into strings. We want each of these calls to optionally accept a configuration for that request, and to fall back to the global one when none is given. Existing calls that pass only the path and options must keep compiling and behaving as before.

Right now the five generic async methods on IAsynchronousClient have the shape (path, options, cancellationToken = default). Nothing in that shape carries a configuration. Anything downstream that needs formatting or default settings can only use the shared global state. Work around the client is heading toward a configuration-aware parameter formatter, ParameterToString, which falls back to GlobalConfiguration.Instance when it is given null. That is only useful if a request can actually supply its own IReadableConfiguration.

I'll add an optional IReadableConfiguration configuration = null to each of the five typed methods and leave the rest of the signature alone. I could add overloads instead, but that would double the interface surface and every implementation would have to forward between them. One optional parameter keeps a single entry point per verb. It also matches what I'm doing on ISynchronousClient, where Put, Patch and Delete get the same trailing optional configuration after options. Keeping the position the same in both interfaces, right after options, makes the two read alike.

The cost of putting the configuration before the cancellation token is that any caller passing the token positionally as the third argument stops compiling. A CancellationToken doesn't convert to IReadableConfiguration, so this is a compile error rather than a silent rebinding, and calls that use a named cancellationToken argument are unaffected. I still need to look through the generated API classes and any hand-written callers for positional token passing and switch them to named arguments. Callers that pass only path and options keep working unchanged. The binary-content methods documented next to these are probably left as they are for now, and I'll check that their call sites are not affected.

Every class that implements IAsynchronousClient, and ISynchronousClient for the sync side, has to change its method signatures to match. Those implementations should pass the configuration down to wherever parameters and defaults are resolved, treating null as "use GlobalConfiguration.Instance". The global instance returns null for BasePath, DateTimeFormat and DefaultHeaders, so code reading from it must tolerate nulls. ParameterToString already does this by falling back to ISO8601_DATETIME_FORMAT.

Tests should pin down three things. A call without a configuration behaves exactly as before and uses the global fallback. A call with a configuration whose DateTimeFormat is set formats DateTime and DateTimeOffset parameters with that format. A call that passes a cancellation token by name still cancels. A compile-level check over existing call sites would confirm nothing still passes the token positionally.